On the bill grid, the item-name list and the read-only toggle for a row can crash. When the row's item head code cell (column 2) or its column 4 cell has no value yet, as on a freshly added row, the screen throws a null reference instead of carrying on. An empty cell should count as an empty string: the item-name lookup runs with an empty head code, and an empty column 4 leaves the row editable.

Right now, when the item head combo is handled in either of the two branches that reload the item-name combo in column 3, tObj.DO_Item_HCode is set from Cells[2].Value.ToString(). Later, the check that decides whether to call ReadOnly_OnOff_DGV(false) reads Cells[4].Value.ToString().Length. A DataGridViewCell's Value is null until something is written into it, so on a new or partly filled row both calls throw NullReferenceException. This probably happens when a grade or size column is not filled in automatically because of the company's grade options. I could wrap each spot in a null check, or use Convert.ToString. Appending string.Empty (Value + string.Empty) is shorter, makes null an empty string, and leaves non-null values as they are. For the column 4 test it means a null cell now counts as length zero, so the row is made editable. That matches an empty string.

The other code that dereferences Value, such as the Convert.ToDouble calls on amount cells, is outside this fix and should be checked on its own. A test should build a bill screen, add a row where column 2 or column 4 is left null, and check that choosing an item name or editing goes ahead without an exception. It should also check that a filled cell still gives the same head code as before.